When the sport data service is asked for baseball leagues and then for softball leagues, the second request should return softball's leagues and not repeat baseball's. Each sport must get its own league list, whatever order the calls come in.

GetLeagues on PelberiaSportDataService takes a flag that says baseball or softball. It should reach the league data provider through the baseball data provider's Leagues property and call GetBySport for that sport. When the two sports are asked for one after the other on the same instance, the second answer probably comes back as the first. The likely cause is a single cached result that ignores the flag, or a sport value that never reaches GetBySport. I still need to read the method to confirm which it is. If it is a cache, I would rather key it by sport than drop it, so a repeated call for the same sport can still reuse its result.

The test builds one service whose league provider answers GetBySport with a league named after the argument it receives. It calls GetLeagues(true) and then GetLeagues(false) on that same instance and asserts that the two single league names differ. Using one instance is the point, because a fresh service per call would hide shared state. The second constructor argument is passed as null, so GetLeagues should not need it.